Sound effects across the quiz scenes are triggered with bare numbers like 1 and 3 passed to the sound manager. Nobody can tell which sound plays without looking up the clip order. Calls should name the correct-answer star sound and the wrong-answer sound so the intent is readable and consistent.

In the scene 4 intro's multiple-choice script, trigger 1 plays the S4_intro_03 animation and the diamond_chip5 chip fill, and it calls playSoundEffect(3). Trigger 2 plays S4_intro_05 and calls playSoundEffect(1). The same pair of literals appears in the scene 4 formal, scene 6 catch-ball and scene 7 puzzle scripts, and the 1 appears in the scene 7 intro script. Going by their comments and context, 3 is the correct/star sound and 1 is the wrong sound. A magic index like this is fragile. If the clip array is reordered, every caller silently plays the wrong sound.

I'll use the named enum members SE.star and SE.wrong, cast to int, at every call site. That keeps the existing int signature of playSoundEffect, so the sound manager doesn't change. The enum values still need a check: they must equal 3 and 1 exactly, or the audio shifts. A small test could assert (int)SE.star == 3 and (int)SE.wrong == 1. Changing playSoundEffect to take the enum directly would be cleaner, but it touches every caller at once, so I'm keeping the cast for now.